Three playback problems need fixing and pinning down with tests. A PLS playlist loses its last track, so a two-track list shows only one. When automatic cue-point detection cuts a track at the maximum play length, the Next point lands far past the cut instead of one fade-out length before it, moved on by the mix delay. And a macro outside the known list, evaluated against a regex match, loses its text instead of keeping it with the group placeholders filled in. Each of these breaks scheduling or displayed text.

The PLS reader loops on `infile.ReadLine()` until it returns null. It collects File, Title and Length keys for the current track and writes a track out only when the next File key arrives. The final track has no File key after it, so the loop ends while `med` still holds it and it is never written. The smallest fix keeps the existing write path: when ReadLine returns null and a track is still pending, feed the loop one synthetic `C_ENTRY_IDENTIFIER + "="` line, so the last track is flushed exactly like the others. After that `med` is empty, so the next null really ends the loop. I prefer this to copying the write code after the loop, which could drift from the original.

In the cue-point code, the hard cut at `MIXING_MaxPlayLength` sets the cut point and then puts the following point at the cut minus `MIXING_AutoFadeOutLengthMax / 1000.0` plus `MIXING_AutoMixDelayTime`. The fade-out is converted from milliseconds and the mix delay is not, so a 1000 ms delay adds 1000 seconds. The same expression appears in four places, covering both branches of `MIXING_AutoNextPriority` in two detection routines. All four need `/ 1000.0`. There is a second trap. The cut sets `outMs = 0`, and the later "no fading possible" check `outMs < MIXING_AutoMixDelayTime / 2` is then always true, so it would overwrite the Next point with the cut minus half the delay. Guarding it with `outMs > 0` keeps the value the cut just set.

In `ReplaceMacros`, the branch for a `Match` data object calls `ApplyMatchGroups(ref result, …)` without first giving `result` the macro's text, so whatever `result` held before is returned. Assigning `result = macro` before applying the groups gives the intended behaviour. `AppCore` lives in the `ld` namespace and is probably not reachable directly from the tests, so the test finds it through `typeof(MainForm).Assembly.GetType("ld.AppCore")` and invokes `ReplaceMacros` by reflection.

I extend the existing M3U test to cover PLS as well and rename it to match. It writes a file with the PLS header token and two tracks, the second being the last line of the file. It asserts two tracks, the first track's title and 245-second length, and the second's absolute path, title and 12-second length. Without the loader fix the count is 1 and the second track is missing.

The cue-point test registers the .wav extension, writes a 12-second file with the harness, and runs detection for both values of `MIXING_AutoNextPriority`. Both detection branches therefore go through a cut. The settings are an 8-second maximum, a 3000 ms longest fade-out and a 1000 ms mix delay, so the expected cut is 8 s and Next is 8 − 3 + 1 = 6 s, checked to three decimals. This assumes detection places the cue-in near the start of the file. That probably holds for a jingle profile, but the assertion depends on it. The source stream is freed before asserting so a failure does not leak it.

The macro test joins two hidden-string tokens with a space and evaluates them against a match of "take 12". It expects the input back unchanged, probably because those tokens carry no group placeholders to fill. That proves the text is kept rather than dropped. Other touched areas, such as the XML playlist loop, colon-style durations and plugin tracking, are not exercised in this file and still need their own look.